The tests that drive the source-citation evaluation dialog can't reliably pick out its controls. None of them carries a name. The three check boxes, two radio buttons and two text boxes share types, so locating "the check box" or "the text box" by type is ambiguous. Matching on caption text breaks as soon as wording changes. Each interactive control in the dialog should be addressable by a stable name matching its role, so tests (and any UI automation) can set evidence flags, the score and the justification, and press OK or Cancel, without depending on control order or visible text.

The dialog builds its controls in code with object initialisers. It sets text, location, size and anchoring, but never `Name`. `labelFact` and `textFootnote` sit at the top. The two radio buttons live inside an unnamed `FlowLayoutPanel`. Then come `checkPrimary`, `checkDirect`, `checkClear`, `numericScore`, `textJustification`, and the OK and Cancel buttons. From outside the class, a test only has the control tree, and every entry in it has an empty `Name`.

The existing test helpers worked by type: find the first `ListView` or the first `ToolStrip` under a parent. That is fine for the sources tab, which has one of each. It falls apart here. There are three `CheckBox`es, two `RadioButton`s and two `TextBox`es, and "first of type" silently returns whichever was added first. The button helper matched on caption text instead. That ties tests to wording and gives nothing for text boxes, which have no fixed caption. The tests are moving to a lookup by type and name, so this dialog needs names to look up.

I could instead locate controls by index in `Controls` or by their `Text`. The code itself invites both, since the order in `AddRange` is fixed and most controls have captions. But index lookup breaks on any layout reshuffle. Text lookup breaks on rewording and can't tell the two text boxes apart. Setting `Name` to exactly the field name costs nothing at runtime and reads naturally. It also keeps tests in step with the code, because renaming a field without its `Name` becomes an obvious mismatch.

I only name the controls someone needs to reach: the fact label, the footnote box, both radios, the three check boxes, the score spinner, the justification box and both buttons. `labelScore`, `labelJustification` and `sourcePanel` are static scaffolding and can stay anonymous. Names must be unique within the dialog, which they are as field names. The radio buttons are children of the flow panel, not the form, so the name lookup has to search recursively. I still need to check that the shared find helper does that rather than scanning only the immediate `Controls`. If it doesn't, a search for `radioOriginal` would fail even though the name is set.

This goes with the same treatment elsewhere. In the sources tab view, `listSources` and `toolStrip` get names, and the tab tests stop using the type-only `Find` and the text-driven `Answer` helper in favour of the name-based lookup and the new dialog runner. Other dialogs the tests open probably need the same names before their tests can move over. I'll go through each one the test suite touches.

Tests should pin down that every named control can be found under its field name, and that the lookup fails loudly on a misspelt or missing name instead of returning null. A useful end-to-end case opens this dialog through the tab, picks `radioDerivative`, ticks `checkDirect`, sets `numericScore`, types into `textJustification`, and presses `buttonOK`. It then asserts that the saved citation reflects exactly those values. A matching case should press `buttonCancel` and confirm nothing changed.